Two things go wrong at the end of a game. First, when a hero is robbed, or loses a pit fight, the equipment share-out still lists the kit his rolls are about to take. Anything moved to him in that step is then wiped out at Finish along with it. The share-out should offer only what he really keeps, and he should keep whatever is shared out to him. Second, a type's maximum is checked separately for new recruits and for figures added to existing henchman groups. Together they can go past the limit, and they must not.

The reallocation step builds one carrier per hero who can still carry equipment, plus the warband stash. Each hero carrier starts from `r.Warrior.Equipment`, his kit as it stands. The injury rolls do not touch that list until Finish. There, `Apply` clears everything on a robbed hero and strips weapons and armour after a lost pit fight. So the share-out shows a robbed hero's Sword as his, and lets the player move it about. Anything the player hands him from the stash lands in a list that `Apply` later clears whole. The player sees one kit and the warband ends up with another.

The fix has two halves. The outcome row snapshots the kit the hero came out of the game with and exposes `KeptKit`: his equipment minus whatever any of his rolls `Takes`, and it only removes items for heroes. `Apply` then removes only items of that snapshot, so items moved to him afterwards survive. In this view model, the hero carriers should start from `r.KeptKit` instead of `r.Warrior.Equipment`. That keeps the taken items out of the share-out entirely, not just hidden in the display. The dismissed-kit recovery and `RecoveredDismissedEquipmentChips` already switch to `KeptKit` in the same pass, so the stash built here from those chips stays consistent with it. I considered filtering taken items out in the UI only. That would leave the moves list able to reference items that no longer exist at Finish, so the data itself has to change.

The second problem is in `CanRecruit`. It takes a `drafted` count from the caller. `IncrementRecruit` and `IncrementHenchmanGroup` pass `row.Count`, the new figures drafted on that recruit row. `IncrementHenchmanTopUp` passes the sum of top-ups for that archetype. Neither caller knows about the other. With an existing group near its type limit, one new swordsman plus one top-up to the old group both pass, and the limit is exceeded. The check has to count the kept figures of the type, the new figures of the type across `NewSlots`, and the top-ups of the type across `ExistingHenchmanTopUps`, all in one sum. The clean way is to compute that inside `CanRecruit` and drop the `drafted` parameter, so every caller gets the same rule and none can pass a partial count. The roster-wide `MaxWarriors` clause stays as it is. A `max` of zero or less still means no limit.

I need to check that `NewSlots` covers both hero name slots and henchman group drafts, and that its `Figures` sum gives the real figure count for henchman groups. Otherwise the heroes-only path would undercount. Because everything is summed, the drafts of the row being incremented are counted once through `NewSlots`. The strict `< max` comparison stays, so the figure being added is still accounted for.

Edge cases: a hero whose rolls take nothing has `KeptKit` equal to his equipment, so nothing changes for him. A henchman is never filtered, since his rolls do not take kit. A dismissed hero who was robbed sends only his kept kit to the stash, not the items he lost. A type with no limit skips the new sum entirely.

The tests should cover two cases. In the first, a robbed hero does not show his Sword in the share-out, receives a Helmet moved to him, and finishes holding just that Helmet. In the second, an existing group of four swordsmen plus one new swordsman blocks a top-up of that group, which stays at "+0".